The loops that total developed tension steel from the fixed rebar and the working design name their loop variable `rebar`. As the surrounding Csa designer code is restructured, that name probably clashes with another `rebar` in scope. The code needs to build cleanly, with the totals unchanged.

Right now the method walks `fixedRebar.LongitudinalBars` and adds each component's `AsDevTension` to `fixedTotal`. When there is a working design, it walks `workingDesign.Rebar.LongitudinalBars` the same way to build `designTotal`. Both loops call their iteration variable `rebar`. The wider restructuring declares new, empty internal Csa interfaces, routes casts through `SC.Cast` and calls `CsaDesignerHelper` explicitly. That probably leaves a parameter or member called `rebar` visible here, so the local either conflicts with it or makes it hard to tell which `rebar` is meant. I still need to confirm which one it is.

The smallest fix is to rename the two loop variables to `component`, which matches their type, `CsaRebarSectionComponent`. I prefer that to renaming the outer symbol, because that one is likely shared with other files. Nothing else changes: the null guards on `fixedRebar` and `workingDesign` stay, and the totals still use `AsDevTension` and not the raw area. A test should check that `fixedTotal` and `designTotal` come out the same as before, including the case where one or both of them is null.